The stretch ball misbehaves in two cases. After a short pull and release, it settles back at the centre but keeps reporting that it is still flying. When only the second finger (index 1) drags it, its release uses a stale position. Both should behave like a normal single-finger drag.

In the flight update, the branch that fires when pallaContainer is closer than distanzaRitorno to centro only lerps the velocity toward zero by Time.deltaTime * potenzaFrizione. It never clears isFliyng. So a short pull whose release keeps the ball inside that radius leaves the flag stuck true. Anything keyed on isFliyng then probably treats the ball as airborne indefinitely. Ending the flight in that branch is the natural place: the comment already says the ball is coming to rest there. I keep the gradual velocity decay rather than snapping it to zero.

In the single-touch path, whichever finger is down writes posizioneTocco1. When only indice 1 is active, posizioneTocco2 is never refreshed, and its release probably reads that stale value. I will also update posizioneTocco2 when tocco.indiceTocco is 1. Index 0 is left as it is, and allungamento stays based on the current touch. A test should drag the ball a short way, release it, wait about a second, and assert that isFliyng is false.